The Python activity editor and the PythonActivity class expose the interpreter path and the script directory through members with meaningless names (pjMq1mbPvp and pFUq6xqdmu). The PHP activity has the same problem with its interpreter path and lookup method. Anyone reading the editor code, or writing tests that locate scripts, has to look up the declarations to learn what these members hold. The public static members should get descriptive names that say what they are, and every caller should use them. Behaviour must not change: Python and PHP lookup, script listing, file watching, and execution work as they do today.

The Python editor constructor checks whether PythonActivity.pjMq1mbPvp is empty. If it is, it calls FindPython. It then shows the help link when the value is still empty, and watches pFUq6xqdmu for script files. Elsewhere in the editor, pFUq6xqdmu is used as the save dialog's initial directory, the source for Directory.GetFiles when it fills the combo box, the folder opened by the open-folder link, and the prefix for the file opened by the edit link. pjMq1mbPvp is also shown in lblPythonPath when an activity is loaded. In PythonActivity, comments explain the two members: one holds the interpreter path found on PATH and is empty when none is found, and the other is the script directory under the host directory. The names themselves say nothing, which is the whole problem.

I'll rename the field to PythonPath and the property to PythonDir. That follows the existing FindPython method and the PHPDir property already on PHPActivity. I could add well-named wrappers and keep the old members, but that leaves two names for one thing and keeps the unclear ones in use, so a straight rename is cleaner. The PHP side has the same issue: iwfqrSn2Zt and DAlqyE7YHt become PhpPath and FindPhp. These names fit the existing lnkFindPhp link and PHPDir.

This is a rename only, so I need to catch every reference. In this editor that means the constructor, the activity load, the save handler, LoadPyFiles, and both link handlers. In PythonActivity it means FindPython, Execute, and Validate. The PHP changes cover the PHP editor's constructor and load method, plus PHPActivity's static constructor, FindPhp, Execute, and Validate. The tests that build script paths from the directory property need updating too. Both members are public statics, so anything else that uses them, such as other plugins or reflection, probably needs a search. The compiler will catch direct references I miss. It will not catch string-based lookups.

No edge cases change. Empty-path checks, the error messages in Validate, and the way the directory is joined with the file name stay exactly the same. Tests should keep pinning down behaviour through the new names. The Python template test should still run a script from PythonDir and see the variables change. The editor test should still write, rename, and delete files under PythonDir and keep the file, variables, and name. A passing build plus these tests is enough to confirm nothing behavioural moved.